The methods that turn directory principals into UserInfo and GroupInfo objects carry needless scaffolding. There is an untyped intermediate for the underlying object, and each result goes into a local that is returned straight away, with stray blank lines around it. I want these conversions tidied into a more direct form so they are easier to read. The results they produce must stay exactly as they are now.

The user conversion first assigns principal.GetUnderlyingObject() to an Object variable. A second line then casts it with as to DirectoryEntry, and nothing else uses the Object. Both builders set up a new UserInfo or GroupInfo, store it in a local (userInfo, groupInfo), and return that local at once. The user method has two empty lines before its return as well. None of this does anything. I'll fold the cast into one line that applies as DirectoryEntry directly to GetUnderlyingObject(). Each method will return its new object directly. I'm not using a pattern-matching `is` check here, because the existing null check on en already reads clearly, and keeping it limits the edit to the noise.

Behaviour must not change. The as cast still gives null when the underlying object isn't a DirectoryEntry, and the if (en != null) branch that reads department and location is left alone. The named constructor arguments stay the same, including the Sid string used as the id and the NetBIOS-qualified names. The null-principal guard in the group method stays too. A nearby spot that builds LDAP paths by joining "LDAP" + "://" probably deserves the same tidy-up into a single literal. A test should confirm that a given principal still maps to the same id, userName, email, department and qualified name both before and after the change.